The past-years student search handler duplicates the whole grid-binding call in an if/else just to send 0 when the number box is empty or holds no whole number. Tidy it to a single call that keeps exactly that behaviour, so it is easier to read and maintain.

Right now the search handler parses txtNumarasi.Text with int.TryParse. On success it calls find_forGecmisYillar on a new OgrenciOkulBilgileriDAL with txtAd.Text, txtSoyad.Text and the parsed number, and on failure it makes the same call with a literal 0. Both branches assign BGrid1.DataSource. After that, BGrid1.Rebind runs. The branching is redundant because TryParse already sets its out parameter to 0 when parsing fails. So I can call TryParse, ignore its return value, and pass numarasi directly. The comment needs to say this, because a reader could take the ignored return value for a mistake.

Behaviour has to stay identical in every case. An empty box, whitespace, letters, a decimal, or a value past int's range all still send 0. A valid integer, including a typed "0" or a negative number, goes through unchanged. Rebind stays after the assignment. A test should check that the number passed to find_forGecmisYillar is 0 for the empty box and for non-numeric text, and is the parsed value for valid input.